When the Midafen import view model finishes or the user cancels, the window that hosts the import view stays open. The user has to close it by hand. The hosting window should close by itself whenever its view model asks to close.

Right now MidafenImportView is a bare UserControl that only calls InitializeComponent, and its comment says all behaviour comes from the XAML. So when the view model signals a close, nothing is listening and the hosting window stays up. The view model base class, Frontend.WPF.ViewModels.ViewModel, already offers LegacyAddCloseHandler. I can register a callback there that finds the enclosing window with Window.GetWindow(this) and closes it. The null-conditional call covers the case where the control is not yet, or no longer, in a window.

The view model arrives through DataContext, so I hook DataContextChanged and register only when the new value is a ViewModel. Anything else is ignored.

One edge case: if the DataContext is swapped several times, each view model gets its own handler. The handlers for earlier view models are never removed. That is probably harmless, but I should check how LegacyAddCloseHandler stores callbacks.

I put this in code-behind rather than a behaviour so the view stays independent of whoever opens the window. I also need to check where the window is opened, so nothing there closes it twice. A test should confirm that triggering close on the view model closes the hosting window.